In the VIP screen (job 55), buying a VIP card with gems does not work yet. A player who taps a card and then the buy button should get the card if they can afford it in gems. If they cannot, they should see the "Not enough Gems" tip. After a purchase, the VIP time should count down in green and the top-left badge should show the new VIP level. This matters because the VIP card is a core spending path. It should also be covered by a test that does not disturb the existing commerce tests.

Right now clicking Btn_dredge on UIVipSystem for a selected card does not finish a purchase. The server needs to take the gem cost, grant the VIP time and raise the VIP level. The client then has to refresh the HaveVip panel's LabCountdown and the LvL label on the Btn_VIP badge on UITopLeft. When the player cannot afford a card, the UINoGoodTIp tip should show its "Not enough Gems" text. I'll put the purchase handling server-side and have it log "VIP card N bought: VIP X", so the test can check the server log and not rely on UI alone.

For the test I'm giving the VIP card its own world and fixture instead of reusing the commerce Customer. Spending gems there would probably push that hero into the spending tiers the commerce tests depend on, and the shared fixture state would then leak between tests. The buyer is Arden with 150 gems. That sits between the two prices in the test's comment: 300 for the month card, 100 for the week card. So one run covers both the refusal and the purchase.

The test first picks BtnCard_2 and presses Btn_dredge, expecting the no-gems tip, and hides the tip. It then picks BtnCard_1 and buys it. It should pin down four things: the server log line with VIP 100, the green countdown prefix, level "1" on the badge, and the exact tip text. The output must also contain no "EXCEPTION".